The timetabling class service wraps every DAO call in Task.Run and exposes async Task-returning methods, even though the DAO work is synchronous. The same pattern runs through the student, lesson and administration class services. This adds thread-pool hops and forces every caller to await trivial lookups. I want the class service to offer plain synchronous methods, matching its sibling services, with no change in results or notifications.

Right now GetClassByName, GetAllClasses, GetClassesByDepartment, DeleteClass and CreateClass are each async and push the _classDao call onto a worker via Task.Run, then await it. GetClassesByDepartment reads the full list once inside the lambda and filters by relation, returning an empty sequence for unknown relations. A null department short-circuits to GetAllClasses. DeleteClass and CreateClass post to NotificationCenter only after the awaited DAO call. None of that needs a second thread. The DAO calls are blocking either way, so Task.Run only hides the blocking from a caller. It does not make the code truly asynchronous. I'm dropping the wrapping rather than trying to push async down into the DAO, because the DAO interface is synchronous and the other services are being converted the same way.

I'll keep the filter body as a bare block so its logic and comments stay intact. The null-department shortcut now calls GetAllClasses directly. The create notification still carries the object the DAO returned, and posting still happens after the DAO call completes, now on the caller's thread. The ITTClassService interface must change its signatures to match. Every caller that awaits these methods will need a look, because awaiting a non-task won't compile. Tests should check that each relation filter gives the same results as before, that a null department returns all classes, that an unknown relation yields an empty result, and that Create posts the DAO's returned instance.